The helpers on StaticHelper have short names that say nothing about what they do. Examples are eng, eoc, emv and emw. Anyone reading a catch block sees StaticHelper.eng(ex, null, EventLogEntryType.Warning) and has to look it up to learn that it logs the exception. The same goes for the console/debug print and the binary serialize/deserialize pair. These helpers should have descriptive names, and every caller across the project should be updated to match. Exception handling and persistence code would then read clearly on its own, and behaviour would stay exactly as it is.

This file is full of catch blocks that call StaticHelper.eng(ex, null, EventLogEntryType.Warning). They sit around the text and cell editing paths: appending t2 to the selected DataGridView cell or to t1.Text, restoring the cursor position, and BeginEdit(false) on the grid. One branch also calls StaticHelper.eoc("There is a error in this application") before logging. The arguments tell you it is logging, since it takes an exception, an optional tag string and an EventLogEntryType. The names themselves carry no meaning, so the comment near BeginEdit has to say "shown through eoc", and that tells the reader nothing.

The fix is a plain rename of the helpers. eng becomes LogException, eoc becomes DebugPrint, and elsewhere emv and emw become BinarySerialize and BinaryDeserialize, which are used to store the location arrays on the model objects. I am choosing a real rename over adding well-named wrappers that forward to the old ones. Keeping both sets of names would leave two ways to call the same thing and would not remove the cryptic names from the codebase. The signatures stay the same, so each call site changes only the method name. The exception, the tag (null here, "【CAD】" and similar in the CAD code) and the entry type all pass through untouched. Warning stays Warning and Information stays Information.

Because StaticHelper is shared, the rename has to reach every caller at once, or the build breaks. Besides this file, the callers include the CAD connection and drawing code, the FileInfo field-adding routine, a form that logs on save, and the model code that serializes locations. Other files in the project also use these helpers, and a project-wide search for the old names is the way to catch them all. Comments that mention the old names need updating too. The BeginEdit comment should now say DebugPrint. Any reflection or string-based lookup of these method names would not be caught by the compiler, so I still need to check for that.

Behaviour must not move at all. The catch blocks keep swallowing the exception after logging, the cell value assignment still runs after the inner try, and the odd English message text stays word for word. The rename is not the place to fix wording or error handling. The serialize and deserialize pair should keep its exact format, because stored location data has to round-trip with what is already saved.

A test can pin this down. Calling LogException with a thrown exception, a tag and each entry type should produce the same log entry eng produced. BinaryDeserialize(BinarySerialize(x)) should give back an equivalent object array. Data serialized before the rename should still deserialize. Past that, the main check is that the solution builds and that no reference to eng, eoc, emv or emw is left.